Rounded wire lengths, as shown for example in the auto-dimensions of a derived cable drawing, do not come out in the project's chosen length unit. They should read like every other length in the program, so drawings match the project settings.

Today RoundLengthProperty rounds the SI length up to the project's next-round wire length step, a setting in millimetres divided by 1000. It then wraps the value in a LENGTH Property whose holder is tagged UNIT.METER. It never builds the property's string value, so any text taken from it is not tied to the project's display unit. I want the holder to carry the default length unit from Settings.Settings.GetUnits() and to call SetUpStrVal before returning, so the text exists and uses that unit. I need to check that this unit tag does not change how the numeric value is read elsewhere. The rounding stays as it is, including the unrounded path when settings is null or the step is zero.

The dimension renderables also need work. They append a fixed "mm" through the static UnitText in CreateTextToShow. FormatValue should pass ShowUnits to ConvertProp, and ComputeOriginalText should store its result in OriginalText. A test should check that a derived wire dimension's OriginalText equals ConvertProp.ValueToString of the wire length with the dimension's ShowUnits.